The folder-selection view model has several robustness problems. A malformed folder path can raise an unhandled URI error during validation instead of showing the validation message. The write-access probes use fixed file names, which can collide with existing files. And the cursor restore can run twice.

Today the cursor-restore routine pops the saved cursor into Mouse.OverrideCursor when cursorPushed is set, but it never clears the flag. A second call would pop again and could empty the stack or restore the wrong cursor. I clear cursorPushed right after the pop. In path validation, the existing catch blocks set result to errorMessage and call AddError. A UriFormatException, though, probably thrown by building a Uri from the typed text, escapes those blocks. I add a catch for that type with the same body, so a bad path shows the normal error instead of crashing.

Both write probes combine the folder with a fixed name, "Access.txt" in one and "AE.test" in the other. If a user file with that name already exists, File.Create would truncate it, and the cleanup would then delete it. Path.GetRandomFileName avoids that collision. I still need to check that the delete after each probe uses the same destFilePath variable. Tests should cover a malformed URI path producing the error message, a pre-existing Access.txt surviving the probe, and repeated cursor restores not popping twice.